When exporting records to an Excel file, an error during the write is swallowed. The export silently stops, and the workbook helper it opened is never released. That can leave Excel resources or the file locked. A failure should reach the caller's handler, and the helper should be cleaned up.

In the first method, the catch reads e.Message into a local and sets result to false, then falls through to finally. The caller never learns that the write failed, so the outer export keeps going as if nothing happened. In the export method, the ExcelHelper eh is declared inside the try. Its empty catch can't reach it, so when anything throws mid-export the helper is left undisposed. That probably keeps the workbook or file handle open. I'll rethrow from the inner catch after setting result, so the existing finally still runs and the failure propagates to the outer handler.

In the export method I'll move eh's declaration above the try, initialized to null. The catch can then dispose it when it is non-null, wrapped in its own try/catch so a failing Dispose doesn't escape. The outer catch still swallows the error, and lblDoWithRecord is still hidden afterwards. I'm not adding disposal to the success path here. That path needs a separate look to confirm eh is already disposed there, which would otherwise risk a double Dispose. A test should force a write failure and check that the helper is disposed, the label is hidden, and false is returned.